Launched or spawned ships currently sit exactly where they were placed, with the deck level on the water no matter how heavy they are. Ships should instead settle down to a waterline set by their mass, so that they float believably rather than hovering at launch height.

Today a launched ship stays at the position it starts from. The yard test expects exactly (8, 111, 8), with the deck resting on the water surface, and nothing moves it vertically afterward. The physics I'm adding makes a ship's weight pull it down until it reaches its waterline, which depends on how many blocks it has and their mass. The other test relies on this: nine oak planks at 700 kg each give a mass of 6300 kg and a deck that floats 0.7 deep, ending at 109.30 once no player stands nearby.

This means the launch test can't pin an exact Y any more. How far the ship has sunk depends on when the assertion runs, and the player may still be close. So I still check X and Z exactly, and I only require Y to lie between 109 and 111. That range covers the launch height and anything a little below it. The exact settled depth is tested separately by the spawn-at case.